The database-rules test class should cover only the rules the list pages rely on: paging and the largest sort number. Today it also calls the admin login and the recipe add/hot-counter business methods directly. Those behaviours are already checked through the site pages: sign-in, refused logins, and browse and check counts on the recipe page. The direct tests duplicate that coverage and tie the suite to internal method shapes. They should go, and the class description should say what the class actually covers.

The class summary currently lists paging, the maximum sort number, admin login, and new recipe IDs with hot counts. Two tests cover the last two. AdminLoginNeedsTheRightPassword inserts an Admin row with a password encrypted by DEncrypt. It then expects BLL.Admin.Admin.AdminLogin to return the ID for the right encrypted password and 0 for a wrong or unencrypted one. AddedRecipeGetsItsIdAndHotCountsStartFromEmpty adds a Spos and reads its title back. It then nulls ChkHot and BrowseHot, calls setBrowseHot twice and setChkHot once, and expects 2 and 1.

The page-level tests already assert the same outcomes from the outside. The recipe-page test reads BrowseHot as 2 and ChkHot as 1 through Db.Int after visits to spushow.aspx, and it now also checks that a visit with a large cookRecently cookie still returns OK. The sign-in tests cover the picture code, a wrong code or password, and redirects for visitors who are not signed in. Keeping both layers means every change to the BLL signatures breaks tests that add nothing. Rewriting these two as page tests would only repeat what those files already do, so deleting them is simpler. Once they are gone, nothing in this file uses LTP.Common.DEncrypt, so that using goes too. The summary then shrinks to paging and the maximum sort number.

One case I lose is counters starting from null. The direct test forced both columns to null before counting. I still need to check whether the page-level path ever starts from a null ChkHot or BrowseHot, and whether that case deserves its own assertion there. The remaining tests stay as they are and still pin paging and GetMaxSortID returning 7 after rows with SortID 7 and 3 are added.